The salesperson commission screen no longer works with the current employee data layer. The employee data access the screen relies on has moved to a common query-by-condition and business-layer pattern with Chinese column names. Listing salespeople and saving edited commission rates fail against it. The grid expects fields such as the salesperson id, commission-method text and department, which are no longer provided. The screen should again list employees by name, show id, name, job title and commission rate, and save changed rates.

Right now the search builds `str_Where` from the name box, doubling single quotes, and passes it to `getsEmpByDataSetSql`. It then copies `业务员Id`, `姓名`, `提成方式string`, `部门` and `提成比例` from the result into `dgv_业务员`. Saving skips rows whose `是否修改` is "否". For the other rows it loads the employee with `db_Employee.getEmpByIdSql`, sets `提成比例` and calls `empInfo.Update("提成比例")`. Those entry points and column names belong to the old employee layer. The other employee screens are moving to `SelectByCond` on `db_Employee` and `biz_Employee.Query_oByID`, so this form has to follow.

For the list I'll call `SelectByCond`. It takes the full clause, so I prefix `" where "` myself. I still need to check that `str_Where` starts with a usable predicate before the appended `and 姓名 like` piece; otherwise the SQL breaks when the name box is filled. The id now arrives as `员工ID`, while the grid cell keeps the name `业务员Id`, so the save path keeps working. There's no commission-method or department field to show any more, so I replace those two cells with `职务`. The grid's column definitions have to change to match, or the cell lookups by name will throw.

For saving I'll use `biz_Employee.Query_oByID` and `biz_Employee.Modify(empInfo, "提成比例")`. Naming the one field keeps the other employee columns untouched. The existing null check and the failure-message text stay as they are. A test should cover three things: the name filter, including an apostrophe; that only modified rows are written; and that a save changes only the commission rate.